The clam talk-start menu controls its own state and its talking heads with bare numbers. 252 means the shutdown/fade-out state, 0 means off, and 1 and 2 tell a head to idle or talk. Anyone reading this file has to know those codes already, and a typo in one of them compiles without complaint. The other menu classes are moving to named states at the same time. I want this menu to refer to its states and head animations by name in the same way, with no change in behaviour, so the menus read alike and are less fragile to edit.

Right now the menu compares currentState against the literal 252 in several places. One is the pre-transition check that forces full-screen dark when shutdownGoBlack is set. Another is the switch case that sets things up for shutdown, and a third is the draw-time switch. The draw path also checks "not 252 and not 0" before drawing the talk box lb. The button handlers for PLAY_BUTTON, BACK_BUTTON, SKIP_BUTTON and the level-select path all call SetState(252) and then SetCallButtonRetained. The exchange-advance code calls clamHead.SetState(2, specialAnim) with bowHead.SetState(1), or the reverse, depending on headType. Nothing goes wrong at runtime. The trouble is that these magic numbers hide meaning, and the same numbers are spread across sibling menus such as MenuCharTalkBasic and MenuWinScreen, so they are easy to get out of step.

The sibling classes are already taking named values. They use STATE_SHUTDOWN and STATE_OFF for menu states, TalkingHead.STATES_TALK and STATES_IDLE for heads, and TalkingHeadLevelStart constants for the level-start head. So the natural step is to use those same names here and not define new local ones. The menu-state names are probably inherited through MenuCharacterTalkBase or a base menu class, since the other menus use them without qualifying them. I still need to confirm that STATE_SHUTDOWN is 252 and STATE_OFF is 0 where they are declared. I also need to confirm that TalkingHead.STATES_IDLE is 1 and STATES_TALK is 2, because any mismatch would quietly change behaviour. Giving this file its own private constants would leave the duplication that this work is meant to remove.

I'll replace every occurrence, not just some. If the pre-transition check said STATE_SHUTDOWN while the switch still said 252, a reader would assume they differ. The BACK_BUTTON path still enters shutdown without setting shutdownGoBlack, and I'll keep its existing comment. Only the state value's spelling changes. Comments that say "state 252" can stay, since they still describe the value correctly. Renaming them is optional.

Beyond this file, the same literal cleanup is happening in MenuCharTalkBasic, MenuWinScreen and LevelStartScreen, and possibly in other menus I haven't gone through yet. I'll search for remaining literal SetState calls and state comparisons in this file to be sure none are left. In particular, the draw-side switch around the STATE_SHUTDOWN case may have other numeric cases further down that should be converted the same way.

Since this is meant to be a pure rename, a test should show that behaviour is identical. Pressing PLAY or SKIP should end with the menu in the shutdown state with shutdownGoBlack true. BACK should reach shutdown with the flag false. Leaving shutdown in go-black mode should still set full-screen dark to 1.0. Advancing an exchange should put the speaking head in the talk state and the other in idle for both head types. The talk box should not be drawn in the shutdown or off states. Asserting the constants' numeric values once would also catch any drift between the names and the old literals.